The booking price breakdown decides when to append a service's quantity to its name by checking against an enum value called "Decides". That name is unclear. The delivery-type check should use a clearly named per-occupant value, and the displayed names and amounts must not change.

In two places, the additional-price services loop and the selected-services loop, the helper formats a service name with Constants.AdditionalCostDecidesTextFormat. It does this only when the delivery type id equals DeliveryType.Decides and the quantity is greater than 1. The enum name "Decides" doesn't say what kind of delivery it is. The comment above the first check just repeats that name. I want to compare against ServiceDeliveryTypeEnum.PerOccupant instead and reword the comment to "per-occupant".

The numeric value of PerOccupant has to match the id the old Decides member stood for. Otherwise services would silently stop getting their quantity suffix, so I still need to confirm that mapping. Other uses of the old enum elsewhere in the project probably need the same rename. For now I'm leaving the format constant's name alone. A test should check that a per-occupant service with quantity 2 gets the quantity in its name, that one with quantity 1 does not, and that other delivery types never do, in both loops.